The installer check exits with code 0 once Wireshark's tshark appears, even when Java or Redis is missing. A missing Java or Redis only shows as FAIL, so the installation carries on without them. It should exit with a failure code unless both are present.

Right now the worker runs CheckJava, CheckRedis and CheckWireshark. CheckWireshark probably waits until tshark exists. After that the worker always posts "Installation will continue..." and calls Environment.Exit(0). The comment in CheckJava says a FAIL is just shown. So nothing downstream can tell that the dependencies are absent. I could make the Java and Redis checks block the way the Wireshark one does. But the checks should still run once and not hold up the exit, so I will keep them as they are. After the checks I will re-query IsJavaInstalled and IsRedisInstalled and exit with 1 unless both are true. The continue message should only appear on success, and a short sleep lets it be seen before the exit. I will also dispose the registry key in IsJavaInstalled.

The existing test asserts exit 0 in an empty folder. That now has to become 1. I will factor the launch-and-create-tshark sequence into a helper that returns the exit code. The test will then assert 1 for a bare folder and 0 after it creates redis-service.exe and the fake Java registry directory. The Redis and Java paths probably need checking against how IsRedisInstalled and the test's registry emulation resolve them.